The serial dispatcher refers to the packet-parsing phases by its own names (AT, AckNak1, AckNak2, Length, Data, CRC high/low, End). The plugin utility defines those phases only under its EDispatchPhases names. Code written against the dispatcher's names cannot use the plugin's phases directly. Provide those names in the plugin utility, tied to the existing phases so the two sets can never drift apart.

Right now the plugin utility namespace has one enum, EDispatchPhases. It lists the byte-by-byte dispatch states from DISP_ATByte through DISP_CRCLowByte and DISP_DoneByte. The serial dispatcher uses a different naming scheme for the same states. Code that talks in those terms needs a matching type. I could rename the existing members, but that probably breaks current callers of EDispatchPhases. So I'm adding a second enum, EPlgDispatchPhases, next to it, and I'm not changing the first one. Each of its members gets its value by casting the matching EDispatchPhases member to int, rather than by hard-coded numbers. That keeps the two in lockstep if anyone ever reorders or inserts a phase.

Callers can then cast between the two enums through int without a lookup table. A test should check that every EPlgDispatchPhases member has the same integer value as its matching EDispatchPhases member, from AT through End. Other files that use the dispatcher names still need a look so they can switch to the new type.